Playlist nodes in the tree show only the playlist name. A user cannot tell how many tracks a playlist holds without opening it. Each non-empty playlist node should show its track count next to its name. Empty playlists should show the plain name.

NodeOf builds the TreeItem for a playlist and sets Title, NodeName and HelpText all to the bare name. Title is what the tree shows, so it is the only place the count belongs. I'll append " (n)" from items.Count when the count is above zero and leave the title as the bare name for an empty list. NodeName must stay the bare name, because it is probably what identifies the playlist elsewhere. FilePath comes from FileOf(name), and HelpText stays the name. Changing only the display string means renames, saves and lookups that probably key on NodeName keep working.

One edge is that the count is computed once, when the node is built. If items is later added to or removed from through the ObservableCollection, the title goes stale unless the node is rebuilt. That still needs a look. Anything that addresses tree nodes by their visible text also changes. The host test that clicks "ctrlTreeView/Road Trip" must now click "Road Trip (1)", and a test should pin that label.